The public coroutine that loads a prefab asynchronously from Resources has a misspelled name, LoadPrefabAsnyromRes. That makes it hard to find and awkward to call. It should be renamed to a correctly spelled, readable name, and the wrapper that starts it should keep working unchanged.

The wrapper method passes path, rtype, childEnumType, userdata and callBack through to StartCoroutine(LoadPrefabAsnyromRes(...)). The coroutine itself is a public IEnumerator, and its name mangles "Async" and "From". The name is the only problem. The parameter list, its defaults (childEnumType = 0, userdata = null, callBack = null) and the body, which logs the path and derives a combined type from rtype and childEnumType, all stay as they are. I'm renaming it to LoadPrefabAsyncFromRes so it matches what it does.

I'm doing a straight rename and not keeping the old name as an obsolete alias. The wrapper is the only caller in this file, and an alias would keep the typo around. The method is public, though, so other scripts might call it directly, and so might string-based invocation or reflection. The project still needs a search for the old name. A test should check that calling the wrapper still starts the coroutine and invokes the callback with the same arguments as before.